Several screens' business logic refers to the view constants (the expanded filter panel and content panel ids) by a short, unqualified name. That name can resolve to the wrong thing or fail to compile depending on the file's imports and enclosing namespace. The references should point unambiguously at the shared WinForms constants, so F4 highlighting and collapse-focus keep working.

In this BusinessLogic class, two places depend on the view constants. The F4 handler checks whether the column that `ScreenDock.GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL)` returns has zero width, to choose between highlighting the expand button and the collapse button. The collapse handler looks up `View.CONTENT_PANEL` through `FindPanelById` and moves focus on from its first control. Both use the bare `View` name. In VB that name resolves through project imports and enclosing namespaces, so another type or namespace called `View` can shadow it, and so can a renamed import. Sibling screens write `View` or `Constants.View` with the same ambiguity.

I'll spell out `CloudStreet.WinForms.Constants.View` in full. Adding an import alias would work too, but it still depends on per-file import state, while the fully qualified name is explicit and can be applied the same way in every screen. `UserInteractionType` gets the same treatment where it appears elsewhere. Behaviour shouldn't change. Checks: F4 still highlights the expand button when the column is collapsed, and collapsing still focuses the content panel.